A daily task that is finished by the day's own statistics, such as three catches today, should show a receive button in the lobby's task window, and receiving it should pay its award. No test covers that path, so a regression would go unnoticed.

The existing tests reach the daily tasks through actions taken in the client, such as sharing. Nothing checks a task whose progress comes from the server's statistics for the user, for example the catch count under "DailyKill". I would rather seed the test plaza's data than play three rounds. Setting TestPlaza.Data.Stats for the logged-in user to 3, inside a lock on TestPlaza.Data because the fake server reads it on another thread, puts the row for three catches (row 12, as I read the task list) into the finished state before the task window is opened.

The rows are probably built only after the completion query answers. So the test has to wait until the row's ReceiveBtn exists before it checks activeSelf, because Find can return null at first. After the click, it waits for the row's Complete marker to become active, which shows the receipt went through. It then pins the user's score at 1200, so a receipt that only flips the display without paying out still fails.